The note grid code has leftover clutter: locals that are assigned and never read, and temporaries that only pass a value straight through. This makes the selection, edit-commit and sort-restore paths harder to read than they need to be. The grid should be tidied so these paths read plainly, with no change to behaviour.

Three spots in the grid hold dead or pass-through locals. In the selected-notes getter, a Note n is fetched from App.Notes and then copied into selnotes[i]. The dirty-cell handler reads the current column into col before calling CommitEdit, and never uses it. In the branch that restores the saved sort, s (the column name) and n (DataSource cast to Notebook) are never read. sortProperty is set to an empty string and then overwritten at once by GetSortableProperty. I'll assign directly where a temporary only passes a value along, and drop the unused locals. The sibling files are getting the same kind of cleanup, with renames and stray double semicolons, so this fits that effort.

There is one thing to check. Dropping the cast (Notebook)DataSource means it can no longer throw an InvalidCastException if DataSource were ever some other type, so the old code may have failed there in cases where the new code won't. I'll confirm that DataSource is always a Notebook at that point. Reading this.Columns[...] with CurrentCell.ColumnIndex has no side effects, so removing it is harmless. Tests should pin down two things: sort restore still applies the same property and direction from App.Settings, and SelectedNotes still returns null for an out-of-range index.